When a member operation rolls back on a chain client, every screen opens the business-unlock dialog, even when no member or no named member was involved and so no lock was taken. Rolled-back jobs should release a lock only when one exists, and every screen should behave the same way.

Right now each rollback path in this form calls BaseProcess.RollBackTrans and then, when not IsSingleClient, opens new FrmBizUnlock(mi) unconditionally. The same block is copied into many member and suit forms. A lock is only taken for a named member on a chain client. When mi is null or has no MemberName, the dialog still opens. Its Load handler builds a message from mi.MemberName, so it can throw on a null mi or try to unlock nothing. I want the decision in one place, so I am adding a static helper on FrmBizUnlock. It checks for a non-null mi, a non-empty MemberName and not IsSingleClient. Patching each call site would copy the guard everywhere again.

In this form, both the catch branch and the failure else branch change. The rollback, the message and the DialogResult stay the same, and so does the early return in the catch. The other forms need the same swap, including the catch that rethrows. A test should check that no dialog opens when mi is null or has an empty name, or when the client is single. It should also check that the dialog still opens for a named member on a chain client.